In AbilityBackstabberVanish, the flag that records whether the caster landed beside a hero is named `debug`. The name says nothing about what it tracks and reads like a leftover debugging switch. It should be renamed so the ShowHim condition is clear to readers, with no change in behaviour.

The local `debug` is set to `destination != null`. The comment above it already says it is true when the caster landed beside a hero, and that only the fallback path calls ShowHim. At the end, after the cell is assigned and marked IsTaken, `if(!debug)` guards the cast to OutlawBackstabber and the ShowHim call. The logic is correct, but the name hides it, and someone tidying up could delete it as dead debug code. Renaming it to `landedBesideHero` makes the condition read as its intent: when the caster did not land beside a hero, show him.

I'm renaming only, not folding the expression into the final check. `destination` is reassigned by the fallback search, so the value has to be captured before that runs. Both uses are inside this method. Behaviour is unchanged, so the existing vanish tests should still pass. A useful test would check that ShowHim is called only on the fallback path.